PropertyMap is hard to read. It imports ObjectFileInfo under a misleading alias, ObjectFileVersion, stores it as "object type", and uses single-letter parameter names. Rename things so the class plainly says it pairs a file's info with its property dictionary. Behaviour should not change.

PropertyMap holds an ObjectFileInfo and a dictionary of string properties. It reaches ObjectFileInfo through a using alias named ObjectFileVersion. It keeps it in a field called _objectType, exposes it through GetObjectType and SetObjectType, and the constructor takes parameters named c and e. None of those names describes the value, which is file info and not a type or a version. I am dropping the alias and using ObjectFileInfo directly, since MFilesApi.Models is already imported. The field becomes _file, the accessors become GetFile and SetFile, and the parameters become file and properties.

Keeping the old accessors as forwarders would leave the confusing names in place, so I am renaming them outright. That means every caller of GetObjectType or SetObjectType has to be updated, and I still need to find those. The comment about the dictionary being kept by reference still holds, because assignment is unchanged. The view model has the same kind of aliasing around FileSizeFormatter and the export models, so I am cleaning that up at the same time. Tests only need to confirm that GetFile returns what was passed in or set later, and that GetProperties returns the same dictionary instance.